Across the view models, every localized string lookup (alert titles, messages, button labels, page titles, log text) carries an explicit cast of `Config.SelectedLanguage` to `CultureInfo`. Some navigation parameters also cast the inventory session service to `object`. This noise is repeated dozens of times per file. It hides the real intent of each call. It also means a wrong value in the language setting only shows up as a runtime failure. The wanted outcome is that the selected language can be passed straight to resource lookups everywhere, with no casts, and that every dialog and navigation behaves exactly as before.

Right now each `ResourceManager.GetString` call in this view model takes the form `GetString("Error", (CultureInfo)Config.SelectedLanguage)`. The same pattern appears with "OK", "Information", "NavigationError", "NoLinesToBeTreated" and "IncorrectScan". It covers the scan handling branches, the catch blocks around navigation, the error paths that refocus the scan entry, and the final information message. The two navigation helpers also build a `NavigationParameters` entry with `(object)_InventorySessionService` under `InventorySessionService.InventorySessionServiceKey`.

The cast on the language exists because the lookup overload needs a `CultureInfo`, and the setting has not been consumed as one. As a result, each caller restates the conversion. If the setting held something other than a culture, the cast would probably throw at the moment an alert is being shown. That is the worst place for it, since it sits inside catch blocks whose job is to report a different failure. Removing the casts only compiles if `Config.SelectedLanguage` is statically typed as `CultureInfo`. There is no `GetString(string, object)` overload to fall back on. So the other files that change alongside this one probably include making that property a `CultureInfo`. I still need to confirm how `Config` declares and sets it before relying on that.

I prefer dropping the casts at every call site over adding a small helper that wraps "get string in selected language". A helper would be a new name each file has to adopt, and the direct call is already short once the cast is gone. The other view models that change with this one use the same plain form. Keeping the call shape consistent lets the sweep stay mechanical and easy to review. The `(object)` cast on the session service is pure redundancy. `NavigationParameters.Add` already accepts an object, so the value is stored the same way, and the receiving page can still pull it out by the same key and type.

Behavior should not move. A null language would have passed through the cast as null before, and it passes through as null now. `GetString` with a null culture falls back to the current UI culture in both cases. The resource keys, the order of title, message and button, and the surrounding control flow all stay as they are. That includes the refocus of the scan entry after an error and the call to `SetNavigationBackToMenu()` before the finally block navigates. The one real difference is that a wrongly typed language value becomes a compile-time problem instead of a cast failure inside an error handler.

Beyond this file, the same cleanup has to happen wherever the cast appears. That includes the reception scan view model, where it is also used to set the page `Title` from the Menu resources. Once every use is converted, the `System.Globalization` using directive may become unnecessary in some files. Whether it is still needed here depends on other references in the file, which I still need to check, so I will not remove it blindly.

A test should pin down two things. First, with the selected language set to a specific culture, the alert strings for "Error", "OK", "Information" and "NavigationError" resolve to that culture's resources, and a null setting still yields the default-culture strings. Second, after navigating to the session detail page or back from counting, the target view model receives the same `_InventorySessionService` instance under `InventorySessionServiceKey`.